The flash-download code builds its GDB/MI commands with parameter keys that no longer match the keys used by the other download path and by the command generator. Each caller has its own naming for the same thing, such as an address, memory contents, a register expression, a port or a monitor command. Because of that, the two paths cannot share the parameter container, and nothing checks that a key means the same thing everywhere. All callers should use one common set of parameter keys. The commands sent to GDB (register setup, memory writes, monitor reset, target remote, disconnect) must stay exactly as they are now.

Right now this file passes CmdParaType.CPT_* keys to CmdPara.Add. The sibling downloader passes CmdParaKind.CPK_* keys for the same meanings. It writes memory with CPK_address and CPK_mem_contents where this file uses CPT_address and CPT_content. It sets registers with CPK_reg_kind where this file uses CPT_expression. The command generator has to agree with both vocabularies, and nothing forces them to stay aligned. The new parameter module defines a single ParaType enum with explicit uint values. It keeps the old spellings as aliases that share the same value: PT_address, PT_expression and PT_reg_kind all equal PT_exp, which is 3. PT_content and PT_mem_contents equal PT_hexstr. PT_tcp_port equals PT_instr. PT_MonitorCmd equals PT_monstr. PT_OtherCmd equals PT_str.

Because every name I use here already exists as a ParaType member, the migration is a one-to-one rename. CPT_address becomes PT_address, CPT_content becomes PT_content, CPT_expression becomes PT_expression, CPT_MonitorCmd becomes PT_MonitorCmd, CPT_tcp_port becomes PT_tcp_port and CPT_OtherCmd becomes PT_OtherCmd. I could switch everything to the canonical names such as PT_exp and PT_hexstr. I keep the alias closest to each call site's meaning instead. The code reads the same as before, the key sent to CmdGen is identical either way, and the other file makes the same kind of choice with PT_mem_contents.

Aliasing has one edge case I need to check. Names that share a value are the same key, and CmdPara documents that adding a key again replaces its value. In this file, every memory write pairs an address (3) with contents (6), and those are distinct keys. Every set_reg call adds one expression to a new or just-cleared CmdPara. The monitor, target remote and disconnect calls each add a single key. So no call site loses a value to an alias collision. The memory-write loop reuses para_mem_wr, and replacement on re-add keeps that correct even if it is not cleared first.

While I am in the gdbserver startup code, I also record the port in the port field, right where the arguments string hard-codes "--port 3333". That way the object knows which port it launched the server on. The target remote call in Initialize still passes the literal "3333" as PT_tcp_port, so the two values agree for now. Moving that call to the field can wait.

The sibling file gains a using System.Windows.Forms, and I add the same import here to keep the two downloaders' headers aligned. Whether anything in this file actually needs it still needs a look. The other file also moves from MetadataKind to string metadata names, but that does not touch anything here. Any remaining references to CmdParaType or CmdParaKind elsewhere in the project have to move as well before the old enums can go.

The tests should pin the generated command text rather than the enum names. That covers -data-write-memory-bytes with an address and contents producing "0x20000000 0A0B", and a set_reg expression rendered verbatim. It also covers the monitor and target-remote commands built from the alias keys. The tests should feed raw numeric keys such as (ParaType)3 and (ParaType)4 for var-create, since some callers pass numbers. It is also worth adding a case that shows re-adding under an aliased name replaces the earlier value.